The image-save dialog's source has misspellings that make it look careless and harder to search. The section banner says "Constractor", and GetParam's out parameter is spelled "backgorundTransparent". They should read "Constructor" and "backgroundTransparent", with behaviour left exactly as it is.

In ImageSaveForm, GetParam hands back the dialog's settings through out parameters. One of them, backgorundTransparent, is set to true only when the image type combo box does not say "jpg" and the transparency box is checked. The existing comment explains why: a disabled checkbox keeps its checked state. The name is just a typo, and the same goes for the "Constractor" banner comment. Correcting both spellings changes nothing at runtime, and I keep the jpg filter expression as it is, only renaming its target.

Callers pass their own variables to out parameters by position, so positional calls need no change. A caller that uses the named-argument syntax with the old spelling would stop compiling, so I still need to search for that. I am also fixing the related misspelling fHightRatio in the colour picker button in the same pass. No new test is needed. The build passing, plus the existing behaviour that jpg always reports an opaque background, covers it.